Three bugs in the town's building system need fixing. At question 216, group 6's second building never unlocks because the unlock table repeats group 6's first building. Pressing "collect all" with zero coins runs the collect loop when it should only show the "没有金币可以收获" tip. The next-building preview shows the wrong building's picture, not the picture of the building unlocked at that level.

The unlockCondition table maps (group, index, level). Its entry for level 216 points at (6,1) again, which the doc comment itself admits. So the player re-unlocks group 6's first building, and the second one in that group is never reached. It should be (6,2), and the comment should lose its note about the repeat. In PutDownGetAllMoney the guard tests allMoneyCanGet < 0. A total of exactly zero therefore falls through into the collect loop instead of showing the "nothing to collect" tip. Zero is the common empty case, so the test should be <= 0.

The preview path in GetNearestBuildInfo calls CheckBuild(nowLevel) when nowLevel is an unlock point. CheckBuild looks past the level it is given, so it returns the following building's sprite rather than nowLevel's own. I could rewrite CheckBuild's comparison, but it probably has other callers that rely on the "after this level" meaning. Passing nowLevel - 1 keeps that meaning and fixes the preview, and a short comment explains the offset. constructionName[nowLevel] and the returned level are correct and stay as they are.

Tests should check three things. At pass 5 the preview returns (true, 6, "居民楼") with exactly group 2's second building's sprite. A right answer at pass 215 unlocks Build6_2. Zero coins gives only the tip.